Loading a UBL document from a file with Read ignores the encoding named in the XML declaration. Files without a byte order mark that declare something like ISO-8859-1 get decoded as UTF-8, which garbles non-ASCII text. Read should honour the declared encoding and still default to UTF-8.

Today Read wraps the file in a StreamReader, which settles on an encoding before XmlSerializer ever sees the content. It picks one from a byte order mark and otherwise uses UTF-8. Once a TextReader supplies characters, the XML reader cannot re-decode them, so an encoding="..." in the prolog has no effect. If I hand the deserializer a raw byte stream instead, the XML reader does detection itself: byte order mark first, then the declaration, then UTF-8. I open a FileStream with FileMode.Open and FileAccess.Read so that files which are read-only or already open for reading elsewhere still load. Passing a specific Encoding to StreamReader would only swap one fixed guess for another.

The same pattern appears in the Read method of every document wrapper: CatalogueRequest, Statement, Order, OrderCancellation, PackingList, OrderChange, CatalogueDeletion, CataloguePricingUpdate, ForwardingInstructions, DebitNote, CreditNote and probably others. Each one needs the same swap, and its comment needs to describe the new detection order. Some bodies call reader.Close() inside the using block, and that still works on a Stream. Tests should cover a non-UTF-8 file that declares its encoding and has no BOM, a UTF-16 file with a BOM, and a plain UTF-8 file. They should also check that values still merge the same way as in SetDocument.